The Sales by Customer financial report drops the final month when the period ends partway through a month. For example, 1 March to 15 May shows no May column. Every month the period touches should get its own column, still capped at twelve. Separately, the report's Close button does nothing and should close the window.

The month count comes from General.YearMonthDiff(DateFrom, DateTo).TotalMonths. That probably counts only whole months between the two dates, so a partial last month never gets a column: its amounts are lost and the captions stop early. DTP.DateTo is the day after the period's last day. So I count from DateFrom's year and month to the year and month of DateTo.AddDays(-1), inclusive. I compute it directly rather than reuse the helper, because I want "months touched", not elapsed months. Multiplying the year difference by twelve handles periods that cross a year end. A period that ends exactly on a month boundary does not gain an extra month, because of the minus one day. The existing cap at twelve stays.

The Close handler is empty. Since the control sits inside a host window, closing FindForm() is the natural fix. Tests should check that a 1 March to 15 May run puts the May amounts in AmountM3 with caption "5/year", and that clicking Close disposes frmSRMain.